The cursor-position helper class has the individual steps for reading the mouse position: the Win32 cursor read, DPI scaling, the fallback to zero, and the logging. But callers have no single public call that runs them in order and hands back a result. Code that needs the pointer location, for example to place a popup, has nothing to call. I want a public `GetCursorPosition()` that returns the cursor position in DPI-scaled units, or (0, 0) when the position cannot be read, and logs the result either way.

The class sourceGuidSoapYear already declares a static array, setTypeFormatHashValue, and holds step members. One of them is visible: it calls GetCursorPos into a point and sets the state to 1 on success or 2 on failure, through the expression (ok ? 0 : 1) + 1. It then returns a default ProcessorArchitectureINTELConfigEvents value. From the names, the other steps are probably CrossMachineNtlmAuthenticationSid for DPI scaling, LdfldNoMangle for zeroing and logging, and FixedSizeArrayListSetLength for the final logging. Each one only makes sense when something drives it, and nothing public does that yet.

The sibling classes show how this project wires such steps. LdindRAllowDashes and DeviceIconResolver fill a table of function pointers where slot i holds step i. A driver then indexes that table by the current step number. I follow the same shape here rather than invent a different dispatcher, such as a switch or delegates. That keeps the class consistent with its neighbours and reuses the step signatures as they stand.

The plan has three parts. First, I make the class `unsafe`, because it now needs `delegate*` pointers and address-of on static methods. Second, I add a private method that fills setTypeFormatHashValue with four entries in step order. Each entry is cast to a pointer type taking refs for next, action, target, point, scale, buffer and level, and returning the point type. Third, the public GetCursorPosition declares those locals, starts at step 0, and loops. Before each call it resets action to -1, invokes the slot for `next`, and stores the return value. It keeps looping while action is still -1, so a step ends the run by setting action to something else. The last returned value is the result.

The slot order is the contract, and I will document it in a short comment. Slot 0 is the read, which branches to 1 on success or 2 on failure. Step 1 scales and then moves on to 3. Step 2 zeroes the point and logs. Step 3 logs. If the order is wrong, the code still compiles but quietly runs the wrong step, because every slot shares one pointer type.

The table has to be filled before GetCursorPosition first runs. Otherwise it indexes a null array. The filler is a plain private method, so I still need to check that the static constructor, or whatever else in this partial class sets things up, calls it. The other partial classes also gain `unsafe` alongside their own tables, so the project must allow unsafe code; that setting needs a look as well. A step that never sets action would make the loop spin forever. I should confirm that steps 2 and 3 each end the run, and that step 1 hands off to 3 by setting next while leaving action at -1.

A test should pin down two paths. When GetCursorPos succeeds, the result equals the raw point scaled by the current DPI factor. When it fails, the result is exactly (0, 0). Both paths should produce a log entry. It is also worth checking that repeated calls behave the same, since all state lives in locals and the static table is only read.